The doc comment on msg_attendere says the text is for a "please wait" box drawn by Attendere_prego. That no longer matches where the text appears, which is as the loading message on the Start page. Anyone translating or reusing the string is misled, so the comment should describe its real use.

msg_attendere holds one "loading" text per language: "Caricamento" for Italian, then "Loading", "Chargement", "Cargando" and six more "Loading" for the rest. Its summary says it feeds a "please wait" box drawn by Attendere_prego. The string is meant as the loading message on the Start page, so the comment points readers at the wrong caller. A translator would picture a modal wait dialog rather than a page label, which could lead to text that fits badly. Before I change the comment, I should search the project to confirm the Start page is the actual consumer and whether Attendere_prego still reads the array at all.

Only the comment changes. Renaming the array would be tidier, but it would touch every caller for no change in behaviour, so the array name and the translations stay as they are. I am fixing other comments that have drifted in the same way: the ItemDispositivi summary and the remote-access labels note, which should no longer list a MASK row. There is no behaviour to test here.